Running an operation through FtxHost (for example a Comm ExecuteBatch) prints the call's result and exits at once. Now that the service starts the communication module's Worker in the background for each batch, the host can end before that work finishes, and the user never sees how the batch turned out. FtxHost should wait for those batches and print each batch log once it has ended.

Today the operation branch of Main invokes the method, prints its result as XML (or nothing for void) and returns 0. With ExecuteBatch and ExecuteBatchLog now kicking off a Worker per batch and recording the task in FtxCommImpl.Workers by batch log id, a process that returns right after the call tears those tasks down mid-run. A WCF host lived on after the call, but this console host ends with it. So after printing the result I walk FtxCommImpl.Workers, wait on each task, then fetch the batch through a fresh FtxCommService's GetBatchLogById and print it with the BatchLogDTO type. That tells the user the end state, such as an EBICS batch that failed at its licence check.

I block with Wait() because Main is synchronous here. If a Worker faults, Wait() throws; that probably lands in whatever error handling Main already has, which still needs a look. Operations that start no batch leave the dictionary empty and nothing changes. The usage summary in the doc comment needs updating, and the file needs a using for Sellaza.Epayment.Ftx.Implementation.ProcessLogic.